When a user of the common filter dialog picks a field, chooses "=" and types NULL as the content, the generated WHERE clause compares the column with "= NULL". That can never match in SQL, so rows with an empty value cannot be found. The dialog should produce "IS NULL" in that case.

The filter dialog, Common_Filter.aspx, builds its answer in TextBox_Answer from the chosen field, condition and content when Button_Insert is clicked. A literal NULL entered with "=" probably ends up as "[table].field = NULL" or gets quoted as a string. Either way the comparison never matches, so a user who asks for rows with an empty 说明 gets nothing back. I want the builder to treat NULL as a keyword. With "=" it should emit "[基础信息_总账分类].说明 IS NULL" exactly. "<>" should probably map to IS NOT NULL too, though I still need to check how the builder handles the other operators.

The test inserts a 总账分类 row without 说明 and drives the dialog with that field, "=" and NULL. It pins the exact clause text and then runs it against the database, so the count of matching rows must be 1. That proves the clause both reads right and actually selects the row.